Filter expressions need Left and Mid string functions, which should cope with a count that runs past the end of the string. Separately, a built-in that takes no parameters, such as Day, should report a parse error with its position when given an argument.

Today the interpreter evidently lacks Left and Mid for strings, and a call such as Day (1) probably goes through without any complaint. I want Left (s, n) and Mid (s, start, n) available in filters. Mid is probably 1-based, since Mid ('abcdef', 5, 4) must give 'ef'. Both should clamp to the string's length rather than throw, so Left ('abc', 5) yields 'abc'. For parameterless built-ins, the interpreter should record an error through the parser's error list, just as the existing column-checked error test does.

The tricky part is that the new check must not trip on string functions. A string literal as the first argument of Left is a normal parameter, not a misuse. The test combines Day (1) and a valid Left call in one expression. It expects exactly one error, at column 6, so the Left call adds none. The value test pins down the clamping of Left and Mid.